Libraries that are already in a location get no search index. This covers libraries copied in by hand and libraries in a location added later in Preferences. Searching such a location finds none of their products. Only downloaded libraries are searchable today. Every library a location holds should be searchable once its services start.

Right now the accessor that builds a LocationManager creates it, caches it in _mapManagers under the location number, and returns it. Nothing indexes libraries at that point. A download indexes only the library it brings in, so libraries that arrived any other way are never indexed and the search services return nothing for them. The fixture hides this because it pre-writes authors.xml. Once that file is written only by the downloader, as a real download would, a library in a location added later shows the gap.

I'll index on first creation of the manager, inside the same branch that fills the cache, so it runs once per location. It walks AuthorServices.LoadAuthors, then LibraryServices.LoadLibraries for each author, and calls CheckIndex on that location's ISearchDAO. I'm assuming CheckIndex skips libraries that already have a current index, so this is probably cheap for libraries that were downloaded. That still needs a look. A test should write a never-downloaded authors.xml for a second location and assert that its product is found through that location's manager.